The path-shortening code in a Solvanex UI control can hang when a very narrow control shrinks the text down to one character or nothing and it still does not fit. The loop should stop once nothing is left to shorten, and keep whatever remains, so the UI never locks up.

Today the do-loop keeps calling Shlwapi.PathCompactPathEx with pathWithoutRoot.Length - 1 as the maximum, writes the result back, and measures it with MeasureString. The exit test is not in the lines I'm working from, but it probably waits until the root plus the rest fits. When the control is narrower than the root alone, that never happens. Once the text is down to one character, the maximum becomes 0, and an empty string would lead to -1. The buffer then stops shrinking, or PathCompactPathEx gets nonsense input, and the loop spins forever.

I'll put a guard at the top of the loop body that breaks when pathWithoutRoot.Length is 1 or less. I'm not adding a counter or changing the loop condition, because this check goes straight at the point where nothing can shrink any more. It also never passes zero or a negative count to the API. I'll update the comment to name this second exit.

Break leaves compactPathSize with the value from the last pass. When the text is empty or a single character on the first pass, though, it was never assigned inside the loop. I need to check that it is initialised before the loop, or that code after the loop still compiles and makes sense. A test should shorten a long path in a control narrower than its root, and check that the call returns with at most one character left after the root.